When a price-list entry exists for the customer, material and site, the standard weighing form does not take over its cash-discount percentage the way it takes over the rebate. Weighings with price-list entries should pick up the stored discount reliably, because they depend on it.

In the price-list block of Waegung_standart, the rebate is read from the "Rabatt" column, but the discount is read from a column called "Skonto_Pozent". The price list stores that value under "Skonto": the weighing test inserts rows into T_Preisliste with columns Rabatt and Skonto. Asking a DataRow for a column it lacks throws, so this branch probably breaks whenever a matching row is found. I will read "Skonto" instead of renaming the database column, since other code and the tests already use that name.

The surrounding rule stays as it is. The discount only rises when the price list holds a larger value than the field, and it is then formatted to two decimals, just as the rebate is. One point still needs a look: a Skonto value of DBNull would fail in the late-bound comparison, as Rabatt would.

A test should insert a price-list row and weigh through first and second weighing without an error. Ideally, a second test uses a Skonto above the current field and checks that it appears with two decimals.